Our exception filters all call Runtime.InteropServices.Marshal.GetExceptionPointers() and pass the result to FilterNativeException. That call is probably not available or not supported on the runtime we are moving to, so these Catch…When clauses either fail to build or fail inside the filter, and the error we meant to log goes unreported. The same pattern is in many classes and forms across the solution. Every one of these handlers should keep catching and logging exceptions through LogError with the native-info text as before, without relying on native exception pointers.

Every Try block in CProcessLib ends with a Catch e As Exception When clause that calls FilterNativeException with Marshal.GetExceptionPointers() and the ByRef string ProcedureName. When the filter returns True, LogError runs with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter put into ProcedureName. The same pattern appears, with small spelling differences, in CLangParser, CTradePlanManager, CPaperClient, CRTData, COrderNotification, the toolbar forms, frmSplash, frmCDKeys and others. Some call sites write GetExceptionPointers with parentheses, some without, and some qualify it with System., while some qualify FilterNativeException with AlbeTix.modOTError.

The problem is the GetExceptionPointers call itself. I believe it is probably unsupported on the runtime we now target, so the filter either does not compile or throws while it is being evaluated. An exception thrown inside a When filter is swallowed and treated as False, so the handler is skipped and the original exception keeps propagating without being logged. That defeats the purpose of these handlers.

I plan to pass IntPtr.Zero in place of the pointer and leave everything else as it is: the filter call, the ByRef info string and the LogError call with its stack text and final Boolean. I could instead drop the pointer parameter from FilterNativeException, but that changes its signature and touches every caller in a second way for no extra gain. Conditional compilation around each call would spread #If blocks over dozens of handlers. Removing the When clause would move the logging after the stack unwinds, which loses the point of running the filter first. Passing a null pointer keeps the call sites consistent, and the signature stays open if we later find another source of native information.

The key dependency is how FilterNativeException treats IntPtr.Zero, and I still need to read it. It must not dereference the pointer. It should still fill in the info string with whatever it can gather without it, and it must still return True so LogError runs. If it currently returns False or throws on a null pointer, every one of these handlers would quietly stop catching, so the helper probably needs a guard as part of this work. I also need to search the whole solution for the remaining call forms, with and without parentheses, qualified and unqualified, so that no reference to GetExceptionPointers is left behind. Handlers in other projects that use AlbeTix.modOTError through a qualified name count as well.

CProcessLib.TestErrorHandling is a useful anchor for a test. It calls Err.Raise with -1 or -2 depending on bErrorHasBeenSolved, so a test can call it and check three things: the exception is caught rather than escaping, LogError receives the Err number and description, and the logged text contains the "NATIVE EXCEPTION INFO/STACK:" header. A direct test of FilterNativeException with IntPtr.Zero should check that it returns True, does not throw, and leaves the info string in a usable state.